The two score keepers, PlayerScore and PlayerScoreSinglePlayer, each hold their own copy of the same plumbing. Both keep the player and board fields, both decide whether a move crosses into or out of a foundation, and both drop their listeners when the game stops. If the rule for which moves score changes, or the teardown changes, someone has to remember to edit both classes the same way, and they can drift apart without anyone noticing. I want that shared behaviour to live in one place so the two scorers stay in step. Scoring and listener cleanup should work exactly as they do now.

Right now PlayerScoreSinglePlayer derives straight from BelriLin. It declares its own player and board fields, and its constructor sets board from player.gameData.board. In AtAfterCardsReachedDestination it returns early when e.cards is null or empty. Otherwise it looks at e.GetOriginalFrom() and e.pileTo to work out fromFoundation and toFoundation, and it returns when the two are equal. RemoveListeners clears board.myBus if board is set and then clears EventBus.Instance. AtStopGame wraps that call in a try/catch that logs. PlayerScore has the same code, except that its AtStopGame and its move handler are virtual. That duplication is the whole problem: the rule about which moves score is written out twice.

I'm going to put all of that in an abstract PlayerScoreBase that extends BelriLin. It will own player and board and set them in its constructor. It will also hold RemoveListeners, a virtual AtStopGame, and a static CrossesFoundation. CrossesFoundation returns false for an empty move or a same-side move, and gives toFoundation back as an out parameter, because the single-player handler uses that value straight after the check to decide between gain and loss. A virtual hook for the whole move handler would be the other option. I'm not doing that because the two scorers handle a crossing move differently: undo, wrong-move bookkeeping, and bonus managers. Only the classification is truly shared. I'm making AtStopGame virtual in the base because PlayerScore already declared it virtual, so any overrides of it keep working. The single-player class had it non-virtual, and it simply inherits the base version now. The constructor has to chain to base(player) before it calls GetMHModule and AttachListeners, so board is already set when listeners attach. AttachListeners stays in each subclass.

For tests: a pile-to-foundation move and a foundation-to-pile move should each still score, with the right direction. Pile-to-pile, foundation-to-foundation, and empty card lists should not score. A move with a null original-from should count as not coming from a foundation. StopGame should still detach both buses.